In a 64-bit process, the Lambert surface wrapper hands back a corrupted native pointer. It recovers the native Lambert object from the stored emitter subobject and truncates that address to 32 bits. The wrapper should return the full native address on 64-bit and keep working on 32-bit.

The Lambert `_Ref` hides the base so callers get a `KFbxSurfaceLambert*`. It takes `_FbxEmitter` and steps back 4 bytes to reach the object start. It computes this as a `long` and then casts it to `int` before casting it to the pointer. Null maps to 0. On 64-bit, any address above the 32-bit range loses its high bits, so the pointer handed to native calls is wrong. The doc comment even says it truncates to 32 bits to "match the base". The base material `_Ref` is getting the same fix, so matching the base now means keeping the address pointer-sized.

The smallest consistent fix is to make `num` an `nint` and cast to `nint` instead of `int`. That mirrors how the material and texture wrappers are being changed. I leave the 4-byte offset alone because other wrappers also settle on 4, and changing it is out of scope here. Null still maps to 0, which is null.

I update the comment to say the address is pointer-sized. A test should wrap an emitter pointer above 4 GB and check that `_Ref` returns exactly that address minus 4. It should also check that a null emitter returns null.